Algo conditions that use NOT from the definition grid's operator column never match: the evaluator does not know the word NOT, so such an expression throws and the algo counts as false. "A NOT B" should evaluate as "A AND NOT B", with the same precedence as AND.

Today clsBooleanEval accepts only TRUE, FALSE, AND, OR and brackets. Any other word throws, and the class summary documents this. MatchCond now joins each Algo's TRUE/FALSE result using the grid tokens between them, so a NOT operator probably reaches the evaluator as a word it rejects. MatchCond then catches the exception and returns False, which quietly disables the whole condition. The grid uses NOT as a binary operator between two conditions, not as a prefix.

I could make NOT a unary prefix in EvalTerm. But "A NOT B" would then lack an operator between A and B and would still fail. So I handle NOT in EvalAnd, next to AND. It consumes the token, evaluates the right term, and joins it with AndAlso (bRight Xor bNot). This makes NOT bind like AND, so "A OR B NOT C" means A OR (B AND NOT C). A leading NOT, or "A NOT NOT B", still has no valid operand and throws, as before. The summary comment needs a sentence about this. Tests should pin down TRUE NOT FALSE as true, TRUE NOT TRUE and FALSE NOT FALSE as false, precedence against OR, NOT followed by a bracketed group, and mixed case, if NextIs ignores case as the summary says.